The Refit-generated client for IApiReferential no longer matches its interface. DTOs such as DeliveryCodeDto and EcoValidRepairCentersDto now live in other namespaces, and the shared generic "Generated" container class name can clash across contract assemblies. The client should compile against the current contracts with an unambiguous container name.

Today this file declares the stub inside a partial static class named simply Generated in Refit.Implementation. Every Refit-generated part in a referencing project can end up merging into that one name. The partial parts of the IApiReferential implementation in the other files are moving to GeneratedValtador_Server_Api_Referential_Contracts. Partial declarations only merge when the name matches, so this file has to use the same containing class. If it doesn't, its nested ValtadorServerApiReferentialContractsIApiReferential splits off into a separate type and the interface implementation breaks apart.

The interface signatures have also moved DeliveryCodeDto and RepairerGeneralInformationDto to Valtador.Server.Common.Contracts.DataTransferObjects, and the brand and manufacturer-admin DTOs to Valtador.Server.Referential.Contracts. The file still imports Valtador.Server.Api.Common.Contracts.DataTransferObjects for other types such as GeocodingStatus, so adding the new namespace with a plain using would probably make the short names ambiguous. I'm aliasing DeliveryCodeDto and EcoValidRepairCentersDto explicitly instead. The remaining generated files need the same rename and type updates. A build of the client project, plus a call through UpdateDeliveryCodeRef that resolves its method lookup, should confirm it.